When alice is in a conference call and removes that conference from her contact list with Remove, without ending the call first, things go wrong once the call actually ends. The conference entry is already gone from the list, but the call-ended handling still tries to refresh that row. Removing a conference while it is live should work cleanly: the call ends, the conference stays off the list, the end of the call is still recorded in its chat, and alice can afterwards start a new call to bob from the contact's tab menu.

In the message handler that resets a contact when its call ends, the code checks `contactListView.Items.ContainsKey(e.conversation.P_IDENTITY)` before setting `callStatus = CallStatus.none`. It then clears `muteMic` and redraws the row outside that check, using `Items.IndexOfKey(contact.id)`. If the conference was removed while its live session was still running, `IndexOfKey` returns -1 and `RedrawItems(-1, -1, false)` probably throws on the UI thread. The existing J21 test never hits this path, because alice calls `EndCall` first and only calls `RemoveContact` after the chat shows "callEnded" and `cyvotraLiveSession` is null.

The fix is to move the index lookup and the redraw inside the `ContainsKey` block, so they only run when there is a row to redraw. Unmuting the mic still happens in every case, which is right because the call has ended either way. I could instead guard on `index >= 0` after the block. But keeping every list-row operation under the one existing check is simpler, and it keeps the status reset and the redraw together. Remove should also not re-add the conference when the call-end event arrives. Other parts of the removal path probably need checking for the same assumption.

J21 should pin this order down. Alice removes the conference while it is live, and the test asserts at once that `Contact(conference.id)` is null. It then waits for bob to see alice stop LISTENING, and for the conference chat to show "callEnded" after "conferenceSpawned" with no live session. It asserts again that the contact is still absent. Finally, instead of bob ringing alice, alice calls bob through `TabMenu("bob", "callContact_Click")`, bob hears RINGING_FOR_ME and joins, and the call must reach `isLive`. This proves the UI is still usable after the removal.